When a value in the attribute dialog is refused, such as a negative thickness or a spring stiffness with the wrong count, the warning shows and the dialog closes anyway. The user loses every edit and the command ends cancelled. The dialog should stay open so the user can correct the value and apply it.

The Apply button comes from Theme.Buttons. Probably it carries DialogResult.OK, so WinForms closes the modal form as soon as it is clicked, whatever Apply() decides. When validation in Apply() fails, it returns early and never sets Result. The form still closes, and the caller sees no result and treats the run as a cancel. The fix is to set ok.DialogResult to None, so the click does nothing by itself. Apply() then sets DialogResult = OK only at its very end, after Result = edit. Every early return on bad input therefore leaves the form open.

I could change Theme.Buttons itself, but other dialogs may rely on its auto-closing OK. So I change it per form. The edge-hinge form has the same bug with its Create button and Ok_Click, so I fix it the same way. A test should enter a bad value, click, see the warning, then set a good value on the same dialog and get Success with the value written. It should cover thickness, spring stiffness and the hinge semi-rigid value.